Tidy up the zip-writing Save method in CoreLib. It declares a result flag that nothing ever changes, uses a terse loop variable, and repeats the buffer size as a literal in the read call. The goal is clearer, easier-to-maintain code with no change in behaviour.

Save opens a FileOutputStream on m_path, wraps it in a ZipOutputStream, and for each file copies up to length bytes through a 1024-element sbyte buffer. The local `result` is set to true, never reassigned, and then returned, so it only pretends there is a failure path. I will return true directly. Whether callers should get real failure reporting, or whether exceptions are the actual error channel, is a separate question I am leaving open.

In the copy loop I am renaming `k` to `bytesRead`. I am also passing `buffer.Length` to read instead of the literal 1024, so the chunk size lives only in the allocation. The conditions stay the same: the loop runs while length is positive and read returns more than zero. The stream closes are also unchanged. A round-trip test should check that the archive contents match the input files, including ones larger than one buffer.